Calling the service's UploadFile with a data part when the session has no upload prepared, for example after an upload has already completed, should fail and return 0. The client program checks for that 0, so the service has to report the missing upload rather than quietly accepting the part.

The test for the calibration upload sends parts the way Main.12.cs does. It checks that the file lands whole under the records folder's uploads directory, and that UpLoadComplete returns false a second time. It never checks what UploadFile does once no upload is prepared in the session. The program treats a return of 0 as failure, so that case matters. Without the check, a stray or late part after completion could go unreported or be written somewhere wrong. The fix probably belongs in the service's UploadFile: return 0 when there is no pending upload state, rather than creating state or throwing. Other files in the service probably change for this.

The test should pin the case down right after the completed upload. When the proxy's UploadFile is called with a buffer at offset 0 and length 10, it must return exactly 0. I'll also extend the test comment so it states this rule.